Before the player reaches level 2, the shop's category menu should grey out the item shop, which is the Parts button. Instead it greys out the Stamina button, so the wrong category looks locked while Parts looks available. The Parts button should be grey and Stamina left normal.

DisableItemShop hardcodes index 3 into ButtonList. Its own comment says the ButtonIdx order is Draw 0, Currency 1, Parts 2, Stamina 3, Inventory 4, so index 3 is Stamina. The method sets that button's ColorBlock normalColor to gray and then goes through the Image components under it. The item shop, PackageType.ITEM, is the Parts category. The cause is a literal index that does not match the enum.

I will index by (int)ButtonIdx.Parts in all three places, the colors read, the colors write and the GetComponentsInChildren call. Writing 2 instead would fix it today but would break again if the enum order ever changes. The misleading comment gets replaced. A test should open the shop as a new player at exp 0 and check that ButtonList[2] has a gray normalColor and a gray Image color, while ButtonList[3] stays white.